The AC/DC and analog-out preset settings treat "no preset", "persist app" and "X-Series" as separate values, even though they behave the same. "AC" and "AC only" are also split. The panel shows the first group as "As X-Series". The stored values should match what the user actually sees.

Today ACDCPresetState has six distinct members: NoPreset, PersistApp, xSeries, Ac, acOnly and dcOnly. AnalogOutPresetState has four: NoPreset, PersistApp, xSeries and AsLegacy. All of them get implicit sequential values. Not presetting the setting keeps the application's own value, which is the X-Series behaviour. So the first three in each enum mean the same thing, and Ac and acOnly mean the same thing too. Code that compares or switches on these values can still tell them apart, and that can make equal choices act differently. I keep every name, so existing references still compile, and make the duplicates aliases. In ACDCPresetState, PersistApp and xSeries alias NoPreset (0), acOnly aliases Ac (1), and dcOnly is 2. In AnalogOutPresetState, PersistApp and xSeries alias NoPreset (0), and AsLegacy is 1. I add a comment explaining why.

The catch is that aliased members share a value. A switch with separate cases for them stops compiling. ToString or Enum.GetName returns one name for all of them. Any stored settings that hold the old numbers (acOnly was 4, dcOnly 5, AsLegacy 3) now map differently. I need to check the switch statements, the name or serialization paths, and the panel's list of choices, which should show "As X-Series" only once. Tests should pin that the aliases compare equal and that each distinct value behaves differently.